The display handler's results are inconsistent across the view models. Some callers compare against NO_ERROR, others against NONE, RESULT_OK or VCPSuccess. The getters take a ref argument that callers must pre-initialise even though it is only meant to be filled in. I want one success value used everywhere and output-only getters, so every setting checks success the same way and the API is harder to misuse.

In this view model the constructor and UpdateUIDisplayPortMode both pass a SubVcpFunction by ref into GetCurrentDisplayPortMode, starting it at 0. The SelectedDisplayPortMode setter only stores the value and raises the notification when SetDisplayPortMode returns VCPErrorCode.NO_ERROR. Other view models do the same job with NONE, RESULT_OK or VCPSuccess. It is unclear whether these all mean the same thing. A reader can't tell, and a caller could easily check the wrong one. The handler is being moved to a single VCPErrorCode.Success and to out parameters for the getters, so every caller has to follow. I'm keeping the existing `= 0` initialisers. With out they are redundant, but harmless.

This file needs only the mechanical follow-through: out in both GetCurrentDisplayPortMode calls, and Success in the setter check. Behaviour should stay the same. On a non-success set, the field keeps its old value and no notification is raised. The getter's return code is still ignored in both places, so I'm not adding handling for it here. Any other callers of these handler methods probably need the same edit, or the build breaks. A test should pin that a Success result updates SelectedDisplayPortMode and raises the notification, and that any other code leaves it unchanged.